The HTTP fetch helper in TelvaNia.Net leaves the WebResponse open whenever reading or decoding the body throws. Repeated failures can then exhaust connections. The response should always be released, on success and on error, and callers should still get the same result or CommException.

Right now the method creates a WebRequest, calls GetResponse, reads the stream through a StreamReader using the GetEncode encoding, and only then calls st.Close() and res.Close(). If ReadToEnd or Encoding.GetEncoding throws, control jumps to the catch that wraps everything in CommException, and neither close runs. The response, and probably its pooled connection, stays held until finalization. The fix is to wrap the WebResponse in a using block so disposal happens on every path. I'm leaving the explicit st.Close() and res.Close() calls where they are, since closing twice is harmless and it keeps the change small. The null check on st and the return of result also move inside the block without changing behaviour.

The catch still converts any exception to CommException(e.Message), so what callers see does not change. The same disposal gap is being fixed for AesCryptoServiceProvider in the crypto class. A test should check that a normal fetch returns the body text unchanged, and that a bad encoding name still surfaces as CommException.